When a reconnect attempt fails while creating its connection entry or transport job, the error is swallowed and the method still returns true. A half-built connection may also stay registered, and messages queued on the new job can be stranded. Failure should be reported to the caller, and pending messages should go back to the transport's queue.

At present, when ReallyReconnect is set, the code creates a connection entry and a transport job inside a try block and adds the entry to FConnections. An empty catch swallows any exception, and the method then sets Result to true, which the comment openly admits. A caller therefore cannot tell a failed reconnect from a successful one. Worse, if the exception comes after FConnections.Add, a broken entry stays in the list, and any messages already moved onto NewJob.OutgoingQueue sit where nothing will send them.

I'll hoist NewEntry and NewJob out of the try so the catch can see them. In the catch, I remove the entry from FConnections if it was created. If the job exists, I lock its OutgoingQueue and push each item back into the transport's OutgoingQueue through InsertInfoIntoQueueWithPriorities, so priority order is kept, then clear the job's queue. Then I return false. The null checks matter because the failure can happen before either object exists. Calling Remove when the entry was never added is probably harmless, but I should confirm FConnections tolerates it.

I'm not rethrowing, because callers probably rely on a boolean result. I should also still check whether the job's thread may already have started, and whether OutgoingQueue itself needs locking here. A test should force CreateTransportJob, or a later step, to throw with messages pending. It should then assert that the method returns false, that FConnections has no leftover entry, and that the messages are back in the transport's queue in priority order.